The alignment and other report generators keep casting the reported view model to IExposeToy every time they need the underlying toy's name. This is noisy, repeated across many report classes, and hides a type assumption behind a runtime cast. Report code should be able to read the toy directly from the view model it reports on, with clean, readable title-building lines and no change to the report output.

Today this report builds its summary table title as the toy's name plus the feature points' DescriptiveName, and its details table title through Strings._0__Details. Both reach the name by casting ToyVmToReport to IExposeToy and calling GetToy(). The same cast appears in the relationship, network and other alignment reports, in the image report, in the vector group report, and in the base class's Alignment property. Because ToyVmToReport's declared type does not expose GetToy, every caller has to cast. The cast compiles regardless and would only fail at runtime if the view model did not implement the interface.

I plan to make GetToy reachable through ToyVmToReport's declared type, probably by having that type extend IExposeToy or by tightening the property's type. That is better than adding another helper on the report base, because the helper would just hide the cast in a new place. Then every call site drops the cast. This file needs only its two title lines changed. I also want to tidy small redundant casts nearby, such as (double?)null in a conditional and a (bool) cast on GetReportOption, but only where the types still resolve. A test should pin down that the generated table titles, including the "Name (DescriptiveName)" form, come out the same as before.